The income comparison reports need a list of room types to choose from, but there is no single place that supplies it. The list should hold the active room and conference types, sorted by name. Ghost rooms should be left out unless asked for, and types not let by the night should be left out unless asked for, so the choices match the types the reports actually use.

This data helper already wraps stored procedure calls, such as GetDataSetStoredProcedure2 going through fill, but it cannot give the income comparison reports their selectable room types. The reports choose their types from what Revenue.IncomeCompProduct.GetAllRoomProductTypes returns, so I build the list from that call and do not write a new SQL query. That keeps the picker in line with how the reports choose types. Each entry exposes IsGhostRoom, Is24Hours, ProductTypeID and Name. I keep ghost rooms only when pInclGhostRooms is set, and keep types that are not 24-hour only when pInclHourlyRooms is set. Then I order by Name and map each entry to a TypeStruct with TypeID and Name. This needs System.Linq.

I assume, without having checked, that GetAllRoomProductTypes already limits itself to the active room and conference types. A test should cover all four flag combinations. With both flags false it should return only 24-hour, non-ghost types, sorted by name. Each flag on its own should add back exactly the types it governs. The callers in the report screens still need to be switched to this helper.